When the asset player runs in extract mode and the export fails, it still exits with code 0, so scripts cannot tell a failed extraction from a good one. Separately, the info overlay's dark backing does not appear behind the text. A failed export should give a non-zero exit, and the backing should sit behind the info text.

In extract mode the startup code calls m_Selector.ExportTo(OutPath) and then Exit(), and it ignores the result. The process always ends with code 0, whatever happened. I want the failure to reach the caller, so I check the bool and set Environment.ExitCode = 1 before Exit(). That only works if ExportTo really returns false on failure. The selectors and generators need a look: the Generate methods never set their success flag, a texture that loaded but could not be extracted is swallowed in the catch, and OutPath is wrongly treated as the summary path in extract mode. A test should extract a HiDef texture and assert a non-zero exit code and no output file.

For the overlay, the existing comment says m_InfoRect is never resized, so the background draw covers nothing. Just before drawing, I set its width to the viewport width. I set its height to 20 plus the number of lines in Infos times the font's LineSpacing, so it covers the title and every line of the text. The width only tracks the window if the viewport is actually written back on resize, which the window code does not do yet.